After unused bundles are unloaded, or after an asset is unloaded by path, loading the same bundle again returns null. The unloaded bundle is still cached and gets handed back. Later loads should reopen the bundle and return the asset. Separately, unloading a non-bundle object currently passes GameObjects to Resources.UnloadAsset, which only accepts plain assets. It should release real assets and leave scene objects alone.

UnloadUnUsedAssets walks keyList and calls Unload(false) on every live bundle. It only collects null entries into keyCollection for removal after the loop. Live bundles stay in mHasBundle even though they are now unusable, so the next GetAssetBundleResource for that path finds the dead handle and returns null. UnloadAsset and its sibling method (probably UnloadAssetWithoutDefaultUnload) have the same flaw. They call Unload(true) on the cached bundle and leave it in mHasBundle. I will add each unloaded key to keyCollection as well, so removal still happens after the loop and keyList is not changed while it is indexed. In the two single-path methods I will remove the entry right after unloading it. I will update the doc comments to match. Clearing the cache is simpler than trying to detect stale handles on load, and it keeps the dictionary honest.

The else branch is also inverted. It calls Resources.UnloadAsset only when obj is a GameObject, and Unity refuses that call for GameObjects and Components. I will flip the check so only other objects, such as textures or text assets, reach it. A null obj still returns early, as the doc states. The test should unload unused assets and assert that loading UI/HelperView afterwards returns a non-null object. It should then do the same after unloading by path with the view.